Some names in the asset-bundle dynamic-call code do not describe what they hold. A parameter called methodName actually holds a MethodInfo, and the invoked singleton is called cdRules. A closing brace and the next method's declaration also share one line. Readers are misled. The code should be renamed and laid out so it reads honestly, with no change in behaviour.

The DynamicCall constructor takes a MethodInfo but names it methodName. It then reads methodName.Name, which looks odd. In GetAssetbundleNames, the object returned by the base type's get_Instance getter is stored as cdRules. That name points at one particular rules class, yet the comment says the getter can come from any declaring type whose base exposes a static Instance property. So "method" and "instance" are the accurate names. Separately, the brace closing DynamicCall sits on the same line as the GetAllAssetbundleNames declaration, so the method is easy to miss. I'll split that line and add a blank line between them.

These are local names only. The constructor parameter name could matter to callers using named arguments, so I'll check the call sites where DynamicCall is built. The serialized fields m_TypeName and m_Method keep their names, so stored data is unaffected. A test isn't really needed beyond confirming that the file compiles and the bundle names still come back the same.